The services tests reach into the sound manager directly and call its pause/resume method as plain C#. They never check that this behaves correctly when issued as a game command with a text argument. The coverage should drive pausing and resuming gameplay sounds through the command interface, the way the game would. It should also show that a malformed boolean argument is rejected with a clear "Unknown command" message rather than silently accepted. Separately, the test should stop asserting a hard-coded background-music volume of 0.4.

Right now the effects test calls effects.Pause_Resume_GameplaySounds(true) and then (false) directly. That skips the command path entirely, so argument parsing for bool parameters goes untested. I want to issue "_SoundManager.Pause_Resume_GameplaySounds true" through Do. I also want to send a deliberately bad variant, "yes", and assert that the output contains "Unknown command: _SoundManager.Pause_Resume_GameplaySounds yes". That pins down that "yes" is not taken as a boolean. Resuming with "False", capitalised, checks that parsing ignores case. The existing mute checks stay as they are. _audioSource and BG_Source mute while TickAudioSource does not, and after resuming neither is muted.

The exact assertion that BGM.volume equals 0.4f on launch is fragile. It ties the test to a tuning value rather than to behaviour, so I'm dropping it and keeping the checks on the clip, on playing state, and on muting. Whether the command runner reports unknown commands and keeps going after one fails still needs a look. The ordering of the assertions after the combined Do assumes it does.